The plugin test console can list document retrievers and look up a document for a window, but it gives no way to exercise status plugins. A developer writing a status plugin cannot see whether the host loaded it or what status it reports for a process. The console should list the loaded status providers alongside the document retrievers. It should also accept a `status` command that takes a process name and a process id and prints the resulting status, or a clear message when there is none.

The console loads a `PluginHost` from the base directory and reads commands in a loop. `types` prints each entry in `host.DocumentRetreivers`. `document` builds an `ApplicationInfo`, calls `host.GetDocument`, and prints the fields, or "no document". `set` writes to `host.Settings`. Status providers are never reached. I plan to use `host.StatusProviders` and `host.GetStatus` taking an `ActiveProcess`. I assume these exist on the host or are being added alongside; that still needs a look. I'll follow the shape of the existing cases rather than add a separate mode. `types` gains a second loop labelled "status provider". A new `status` case builds an `ActiveProcess` from `words[1]` and `int.Parse(words[2])`, then prints `status?.ToString()` or "no status". The "ready" banner must also list the new command.

Edge cases: both arguments are required. A missing id or a non-numeric id will throw in `int.Parse` or in indexing. The surrounding loop probably catches that the same way it does for `set`, but that's worth confirming. Printing uses `ToString()`, so how readable the output is depends on the status type overriding it. A test should feed `types` and `status <name> <id>` to the console. It should check that each loaded provider is listed and that a null result prints "no status".